The event SD log helpers for insert and delete, and the other table modules that build SQL through the shared user database, no longer match the updated ManagementDbFile library. That library's table-info and data-load calls now require extra arguments. These modules need to build against the current library again, and every insert, update and delete should behave as it does today. Logging, forms, components, class lists and range-time rules depend on these paths.

Today each helper asks ShareData.dbGestione._userDB for a SqlScript with getInfoTableForSqlScript using only the table name. It then calls loadDataIntoTableForGenericSqlCommand with the column names and the values. The insert helper builds its row as an empty id slot, the timestamp and the message, hashes it with getMD5 and puts the hash in slot 0. The delete helper passes only "Id". After that, the code checks sqlInsertScript or sqlDeleteScript and runs executeNonQuery. The library now wants a second argument for the table lookup and a LoadDataOption for the data load, so these call sites no longer match.

I want the smallest change that keeps behaviour intact. For the lookup I pass Nothing, which I expect is the old default; I should confirm what the library does with it. For the data load I pass ManagementDbFile.SqlScript.LoadDataOption.LoadAuto rather than an option that forces one mode. Insert, update and delete all go through the same call, and I probably want the library to work out the mode as it did before. I leave the hashing order, the column arrays and the Select Case branches alone. The same edit is needed in SqlTBDataSdLog, SqlTBForm, SqlTBComponent, SqlTBClassList and ShareSql, and I should search for any remaining one-argument calls. A test should check that an event insert still writes a row with the MD5 id, and that deleting by that id removes it. It should also check that a delete whose script reports TableDataNotValid does not execute.